When the messaging client reports a connection shutdown that will not recover on its own, a PubSubObjectBroker stops delivering to the callbacks registered with Subscribe, and later messages on those topics are silently lost. After such a shutdown the broker should subscribe its topics again and keep invoking the existing callbacks. Otherwise, consumers go deaf after any broker restart until the process is restarted.

The broker listens to the client's ConnectionShutdown and MessageReceived events and hands messages to the callbacks registered per topic. The second argument of ConnectionEventArgs probably says whether the client will recover by itself. When it is false, nothing in the broker seems to subscribe the topics again, so its callbacks stay dead. I need to check the broker's shutdown handler and make it resubscribe all known topics in that case. It should reuse the existing callback registrations rather than add new ones, so nothing fires twice. When the client does recover on its own, the broker should probably leave it alone.

To test this, FakeClient needs a way to raise ConnectionShutdown with ("closed", false). Its Subscribe, which today just returns true, should instead count its calls. The test subscribes to "a" with MaxConcurrency set to 1, triggers the shutdown, then delivers a message on "a". Disposing the broker should drain pending work. The test then pins two things: the callback receives exactly that one message, and Subscribe is called twice, once at the start and once after the shutdown.